Three test classes, for reports, tenants and users, each keep their own copy of the same private helper. It creates a context, signs in the admin, and renders the popover and dialog providers. The copies go by different names. I want this setup in one shared place so that the page tests cannot drift apart and new test classes can reuse it.

ReportsTests and UsersTests each have an `OpenAsync`, and TenantsTests has `AdminContextAsync`. The three bodies are identical. Each calls `app.CreateContext()`, awaits `app.SignInAsync(context)`, renders `MudPopoverProvider`, and returns the context together with the rendered `MudDialogProvider`. They use only fixture members, so the helper belongs on `AppFixture` next to `CreateContext` and `SignInAsync`. A shared base class for the test classes would also work, but the tests already receive the fixture through their primary constructors, so a fixture method needs no change to the class hierarchy.

I'll add a public `SignedInContextAsync` that returns the same tuple. The fixture file then needs `using MudBlazor;` for the provider types. Each caller switches to `app.SignedInContextAsync()` and the private copies are deleted. The popover provider still has to render before the dialog provider, as it does now, and each test still owns disposal with `await using`. No new test is needed: the existing tests that open dialogs cover the helper.